The change request list has a test for model 3 that checks for empty Number cells, but nothing covers model 6. In model 6, a parcel whose old area is unknown must not produce an empty Number cell in DSDeNghiCapDoiBienDong6.xls, which breaks the spreadsheet. The old residential area must also sit in its own column (7), before the old land type (column 8). Without a test, either fault can come back unnoticed.

The existing model 3 test already guards against the literal `<Data ss:Type='Number'></Data>` in its output, so I follow the same pattern for model 6. I set up a parcel in the `ThuaDat` table where the old area is unknown: `LoaiDon = 1`, `DienTichCu` null, `DienTichThoCu` 120 and `MDSDCu` 'LUC'. Then I open `frmDanhSachDeNghiCapDoiBienDong` and tick checkboxes through `Lists.Check`. Their names are opaque, so I copy the ones that pick model 6, as the neighbouring tests do: one box from the group of five turned on, plus the extra option set to true. Then I run `btnProcess_Click`. The null area is the case most likely to fall through to an empty numeric cell, because a null formatted into a Number-typed cell gives exactly that string.

The second point is column order. Checking the exact cell positions in the XML would be brittle, so I use distinct values instead. 120 and 'LUC' each appear once in this row. If `>120<` appears before `>LUC<`, the old residential area is being written ahead of the old land type, as the headings require. This check is weaker than counting cells: it would miss a shift that keeps the relative order. Still, it catches the swap the list is prone to. I still need to confirm that no other row in the fixture contains 120 or LUC, so that IndexOf finds this parcel's cells.